Saving captured scanner images builds the file path by gluing a hard-coded backslash onto the configured folder. If the folder already ends with a separator, the path gets a doubled one, and the code assumes Windows separators. Images should be saved reliably to the chosen folder regardless of trailing separators.

When saving is enabled, the block chooses a name from the decoded coordinates. If both imf.coords[0] and imf.coords[1] are greater than zero, it writes good_read.jpg. Otherwise it writes no_read plus a _HH_mm_ss timestamp with a .jpg extension. In both cases the path comes from concatenating saving_path with a verbatim backslash string. A saving_path that already ends in a separator then yields a doubled one, and the code hard-codes the Windows separator.

Path.Combine handles the trailing-separator case and uses the platform separator, so I am using it for both saves. I am keeping the file names, the timestamp format, the JPEG format and the coordinate condition exactly as they are. Path.Combine needs System.IO in scope, so I still need to check the using directives at the top of the file. A test should pin down both cases, a saving_path with a trailing separator and one without, and confirm that each produces a single separator before the file name.